Every server-backed test fixture (menus, chests, shop, activities, economy) opens its constructor with the same block that wipes saved player prefs, cloud prefs, cached singletons, the economy cache and the login flag. The copies can drift apart, and new fixtures can forget the reset. Every engine test should start from this clean state on its own.

The MenuTests constructor today calls PlayerPrefs.DeleteAll, nulls CloudPlayerPrefs' _instance and _sharedInstance through reflection, nulls _instance on Singleton<NetCheckCommand> and Singleton<NetCacheDataManager>, clears EconomyHelper.CachedResponse and sets Backend.HasLoggedIn to false. ChestTests, ShopTests, ActivityTests and EconomyTests repeat the same block. AccountTests only calls DeleteAll and resets HasLoggedIn, and SocialTests only calls DeleteAll. The reset is about global state, not menus, so it belongs in the EngineTest constructor next to the existing EngineLoop and Utils clock resets. That way every fixture gets it, including the ones that skipped parts of it. A shared helper that each fixture calls would still depend on each fixture remembering to call it.

The base constructor runs before the derived one. Fixture setup that comes after the reset still applies: ActivityTests and EconomyTests seed CloudPlayerPrefs_shared after it, and MenuTests keeps its own AccountHelper.OnRealLogin, MenuStateController and MyPlayer setup. The remaining worry is whether some EngineTest subclass relies on prefs or a cached singleton carrying over between tests. That still needs a look. The menu tests should keep passing from a fresh start with no leftover login or cloud values.